The only check that fight challenges are judged at the final wave builds a fight by hand and reads a private list inside the game service through reflection. It never shows that a met challenge is actually saved with the quest. I want a test that plays real quests through to the end and checks the recorded challenge results. Challenges met when the last wave is won should count. Those met only in earlier waves should not.

The current test in FightTests starts the game loop and restarts the system. It wires a FightPlayManager and DashBoard onto a bare GameObject and adds a fire FightUnit with CardID 1. It adds challenges 1, 3, 4, 5 and 6 from the tables and sets MaxChainCount 4, MaxOutput 600 and PowerSkillUse 4 across two rounds. It then reads the service's non-public `challenges` field by reflection. The field should be empty after the first DetectFightEnd and hold {1,1}, {4,600}, {6,1} after the second. That pins down only a private staging list, breaks if the field is renamed, and says nothing about whether the results reach QuestInfo.

I'll move the check into the quest tests and drive it end to end. The test runs Tutorial, sets Regular quest type, and plays quests 1001 and 1002 with BeginQuest. In each round it waits on TestServer until the dashboard accepts touches. It then sets the fight stats, drains every enemy's HP and calls DetectFightEnd. The stats differ on the last wave: a 5 chain and no power skills before it, a 4 chain and four power skills on it, and 600 max output throughout. That way challenges 3 and 5 are met only early. After BackToQuestPage, the test asserts IsChallegeFinish on specific slots of each quest. Which slot maps to which challenge probably follows each quest's data, so the expected pattern needs checking against it. Once the old test is gone, FightTests no longer needs the System.Collections and System.Reflection usings, and its header comment should stop mentioning challenges.